A refund flagged as a card payment but carrying pay code "RMB" is currently subtracted from both the cash refund total and the member-card refund total. The settlement totals come out wrong because of this. Such a refund should reduce only the cash total.

Right now totalRefundCash sums every refund whose PayCode is "RMB". totalRefundMemberCard sums every refund where IsCard is true or PayCode is "DHB". The two filters overlap. A refund with IsCard true and PayCode "RMB" is picked up by both, so its PayAmt is taken off twice across the cash and card totals. The existing comment even states this double subtraction outright. Since "RMB" is the cash code, the pay code should decide the bucket, and the refund belongs to cash.

I'll leave the cash filter unchanged and exclude PayCode "RMB" from the member-card filter. A "DHB" refund can't have PayCode "RMB", so it still counts as card. A refund with IsCard true and some other code still counts as card too. The comment needs rewording to say cash only. A test should cover three refunds: one with IsCard true and RMB, one that is plain DHB, and one with IsCard true and a non-RMB code. It should check that the RMB amount shows up in the cash refund total only and that the card total still includes the other two.